The test fixture's connect step treats the connection as done once the screen log shows "] Connected". The active vehicle is now set later, after the VIN is read on a background thread. So tests that start right after connecting can find no active vehicle yet and fail intermittently. Connecting should not count as finished until a vehicle is active.

The connect helper taps "Connect" and then waits on Screen.WaitFor until the text contains "] Connected\n". That used to be enough. The StateChanged handler in VehicleManagementBase set ActiveVehicle synchronously to an empty-VIN vehicle, as long as none was already active. Now the handler queues a ThreadPool item that runs VehicleInfoTools.Read and then posts back to the main thread, where it picks an existing vehicle with that VIN or makes a new one. This means the "Connected" line can appear on screen well before ActiveVehicle is set, and any test that depends on the active vehicle would race against it.

I could add a second, separate wait, but folding both conditions into the same WaitFor predicate is simpler. It gives one timeout and keeps Screen.Text as the failure message. VehicleManagementBase.Current is static, so the fixture can check it directly, which needs the VehicleManagement using. The predicate probably runs on the test thread while the main thread posts the assignment, so this is only a plain read of the reference. A test should pin down that right after Connect returns, ActiveVehicle is non-null and its VIN is whatever the adapter reports.